The devil boss code uses names that don't match what they hold. The list that tracks the spawned fireballs is named as if it held stones, and the local variable for the "Attack" child sprite is named as if it were a skull. Both names look carried over from another boss. Anyone reading or changing this boss gets misled about what the objects are. Please rename them so they describe fireballs and the attack overlay. Behaviour must stay exactly the same.

In BuildingBossDevil, the spawning coroutine instantiates fireballSrc at one of three x positions high above the floor. It gives each one a downward velocity and adds the object to a private list called spawnStones. OnDisable destroys magicObj if it exists. It then walks that list, destroys any entry that is still non-null, and clears the list. During setup, the transform found at "Sprite/Attack" sits in a local called skullChild before its SpriteRenderer is stored in attackSprite. Neither "stones" nor "skull" describes what this boss actually does, and that is the whole problem. These are naming leftovers, not logic faults.

I'm renaming the list to spawnFireballs and the local to attackChild, so each name matches the fireballSrc/FloorFireBall objects and the attackSprite field it feeds. spawnStones is private, so every reference is inside this class: the declaration, the Add in the coroutine, and the loop and Clear in OnDisable. I'll update all of them together. skullChild is a method local used in only three places, including its Debug.Log. Logs will look identical, because they print the object, not the variable name. Before finishing, I still need to search the project to confirm nothing reaches the field by string, such as reflection or serialized names.

Behaviour does not change. A quick play check should confirm three things: fireballs still fall, the attack overlay still starts transparent, and disabling the boss mid-attack still removes every live fireball and leaves no null entries behind.